Each theme change replaces the tray icon with a new one, and every replacement leaks a native icon handle plus a bitmap. If someone switches themes often, handles pile up for as long as the app runs. Switching themes should release what the old icon held.

Right now the theme setter builds a bitmap with ThemeIcons.For(theme, 32), calls GetHicon on it, wraps the handle in Icon.FromHandle and assigns it to tray.Icon. An Icon made by FromHandle does not own its handle, so disposing it never frees the HICON. The bitmap is never disposed either. Each switch therefore leaves one GDI bitmap and one user icon handle behind. I dispose the bitmap at once with a using block, since the HICON does not depend on it.

For the old icon, I keep a reference to it, assign the new one, and only then call DestroyIcon on the old handle and dispose it. Destroying it first could leave the tray pointing at a dead handle. The null check covers the first assignment. This relies on every tray icon coming from GetHicon. I should check that the tray's starting icon is made the same way, because one loaded from a resource must not be passed to DestroyIcon. I could clone and free right away the way ThemeWindow does, because the clone keeps a live handle of its own. Native needs a DestroyIcon import. A test could switch themes many times and check that the process's GDI and user object counts stay flat.